When an auto cone is written to a program and read back, the type of each sample hit must survive the trip, not just the hits themselves. Today nothing guards this, so a regression could silently flatten distinct per-hit types into one value.

An AutoCone carries its sample hits in SampleHits and a parallel per-hit type list in SampleHitsType. CreateCommand writes the cone into a program command, and fromPcdmisCommand reads one back. The neighbouring tests check round trips for other features, such as a rotor's fractional pitch. None of them covers the cone's per-hit sample types. I don't want to assume how the writer or reader handles that list without pinning it down, so I'm adding a round-trip test rather than touching the feature code.

The test builds a cone with ID "CON1", PermHits 2, two BasicHit sample hits and the types 0 and 2. The two values differ on purpose. If both came back as the same value, or as a default, the test would catch it. The type list is the same length as the hit list, which is the realistic case. I also fill RemeasFeatID with three empty strings. My guess is the cone's remeasure slots need those entries for CreateCommand to succeed, but I still need to confirm that. The command is created in a fresh program, then read into a new AutoCone. The test asserts that the read succeeds and that SampleHitsType comes back as exactly 0 then 2, in order.